Uploading PDF receipts on the expense claim page misbehaves in several ways. When two receipts share a file name, the second upload silently replaces the first on disk, so an older claim ends up pointing at someone else's receipt. If a file name contains a quote or similar character, the error toast never appears because the generated script breaks. Receipt links can also render oddly when the stored name contains markup characters. When creating a new claim, a failed upload still redirects to the detail page, so the user never sees the error. Receipts should be kept distinct, and errors should show reliably and stop the redirect.

Right now both the new-claim path and the edit path save each uploaded receipt under "~/Expense Upload Files/" plus `file.FileName` exactly as the browser sends it, and pass that same name to `InsertOrUpdateExpenseFile`. All receipts from all claims share one folder, so two people uploading "receipt.pdf" write to the same file, and the earlier claim's record points at the newer content. Some browsers also send a full client path as the file name, which makes the saved path unreliable. I want the name that goes to disk to be just the leaf name, and I want it made unique when that name is already taken.

I'll take `Path.GetFileName(file.FileName)` as the stored name. If `File.Exists` reports that name already in the folder, I'll prefix it with `Guid.NewGuid().ToString("N")` and an underscore. I considered always adding the GUID, but that would make the common case, a name with no clash, look worse in the receipt list for no gain. Only renaming on a clash keeps most names readable. The name I store through `InsertOrUpdateExpenseFile` has to be the same stored name, not the original, because the link builder creates `fileUrl` from the stored file name plus `basePath`. If the two differ, the links break. There is a small window between the existence check and `SaveAs` where two uploads of the same name could still collide. I accept that here, since it is far narrower than today's guaranteed overwrite.

The toast messages are built by concatenating the file name and, in the catch blocks, `ex.Message` into a single-quoted JavaScript string. An apostrophe in either one ends the string early, the startup script fails to parse, and the user sees nothing. I'll wrap the message in `HttpUtility.JavaScriptStringEncode` in all four places, the PDF-only check and the catch block in each handler. The message keeps showing the original `file.FileName`, which is what the user recognises.

On the display side, the `HyperLink` gets its `Text` from the stored file name. I believe `HyperLink.Text` is written out without encoding, so a name with angle brackets or ampersands would be read as markup. I'll pass it through `HttpUtility.HtmlEncode`. `NavigateUrl` stays as it is.

The redirect logic differs between the two paths. The edit path already tracks `hasErrors` and sets it on the PDF check, but its catch block doesn't set it, so an exception during save or insert is treated as success. The new-claim path has no flag at all and redirects whenever `claimId > 0`, which throws away the toast that was just registered. I'll add `hasErrors` to the new-claim path, set it in both its failure branches, set it in the edit path's catch too, and redirect only when `claimId > 0 && !hasErrors`. The claim row itself is still created before any upload is attempted. After a failed upload the user stays on the page with a claim that exists, so the next save should be checked to make sure it updates that claim rather than creating a duplicate.

Tests should cover these cases:
- Uploading the same name twice keeps two separate files on disk, each with a matching record, and the second one carries the GUID prefix.
- A client-supplied path is reduced to its leaf name.
- A name with an apostrophe produces a toast script that runs.
- A non-PDF file, or an exception from `InsertOrUpdateExpenseFile`, keeps the user on the page in both handlers.
- A link whose name contains markup characters shows them as literal text.